When the big wheel cabin passes over a golf ball that is at rest, it still treats that ball as captured. A resting ball should stay exactly where it is and remain free. Only a moving ball that enters the cabin should be carried.

In BigWheelCabin's trigger handler, when the "BolaGolf" collider enters, the code sets mBallIsCaptured to true and grabs the parent GolfBall before it checks whether mBall's rigidbody is kinematic. Only the locking through SetControledBall and the stored mOffsetFromCabin sit inside the non-kinematic branch. So a resting, kinematic ball still ends up flagged as captured. The cabin's later logic probably moves or manipulates the ball whenever that flag is set, which would drag a stationary ball along.

The fix is to move the capture flag, the mMainBall assignment and the GolfBall lookup inside the "ball is moving" check. That way a kinematic ball leaves no state behind at all. I prefer this to adding a separate early return, because it keeps a single guard. The cabin test should let the cabin pass over the resting ball, sample its position, wait, and assert the position has not changed. The Scatellia test's distance and shot values also need retuning.